Values written as text in the shell-like syntax are not always converted to the right BSON element. Blanks around a value are trimmed for the quote and helper-call checks, but the later literal, number and regex checks still see the untrimmed text. A regex written as /abc/ keeps its closing slash in the stored pattern. For BinData(n, "..."), the first argument must parse as an integer, but the subtype it gives is then thrown away. I want every check to use the trimmed text, regex patterns stored without either slash, and the BinData subtype kept on the element.

In the converter that turns a named text value into a BsonElement, the value is trimmed into str once. Only the IsQuoted test and the helper-call parsing use str, as the existing comment says. The later branches cast value back to a string and test it as buffered. A padded value such as "/x/ " with a trailing blank therefore fails the EndsWith("/") regex test, and the literal and number checks see the blanks as well. Setting value to the trimmed str right after trimming lets every later branch see the same text as the early ones. That is simpler than adding Trim to each later cast, and it means the comment now reads that every check uses the trimmed text.

The regex branch stores value.Substring(1, Length - 1). Substring's second argument is a length, so this takes everything from index 1 to the end, trailing slash included. The length must be Length - 2. The branch already requires at least two characters, so "//" gives an empty pattern and cannot throw.

For BinData, the first argument already goes through int.Parse and lands in num, but num is never used. Only the unquoted second argument becomes the value. I'll store num in the element's Subtype as a byte so the binary subtype survives the conversion. A subtype outside the byte range would wrap in the cast, which is worth a look, though the common subtypes fit. Subtype has to exist on BsonElement for this to compile, so I need to check that type. The Unquote and helper-call parsing code calls TextHelper.Slice, and the message lookup calls messages.Lookup. Both move to the names the helpers now go by, TextHelper.Substring and messages.Get. I still need to confirm that Substring takes start and end indices the way the call sites here assume, since parts[0] is taken from 0 to open.

A test should pin down three things. A value with surrounding blanks still reaches the literal, number or regex branch. The stored pattern for /abc/ is exactly abc. BinData(0x80-style integer, "...") keeps its subtype alongside the unquoted data. The existing behaviour of quoted strings and helper calls should not change, so one case for each is worth keeping as a guard.